Typing a number into the numeric up/down control takes every keystroke as a new value. If I type 400 into a field holding 250, the control reports 4, then 40, then 400. Each of those fires ValueChanged. On the Part Present Delay calibration screen, each one goes to the tracker, and each one becomes its own undo step. The value should be taken only when Enter is pressed or the box loses focus, with a single change. Undo should then return to the value from before the typing. Refusing out-of-range or non-numeric entries must keep working.

Right now the control subscribes to the entry's TextChanged. Whenever the text validates, it copies _InputValue into m_value and raises ValueChanged. On Enter or lost focus, Event_Entry_EnterPressedOrLostFocus either restores m_committedValue, when validation failed, or records the current m_value as committed. Because TextChanged commits as the user types, the partial numbers become real values. That is why typing 400 produces 4 and 40 as well, and why the calibration form probably sends them and records undo steps for them. The m_settingText flag only exists to stop UpdateEntry's own text writes from feeding back through that handler.

I'd rather drop the live commit altogether than debounce it or try to coalesce undo steps in the form. If nothing is taken while typing, m_value still holds the last accepted value. That makes m_committedValue redundant, since m_value already is the value to fall back to. The TextChanged handler and m_settingText can go too, and UpdateEntry shrinks to just writing the text. The Enter/lost-focus handler then becomes a single assignment: Value gets _InputValue when _LastValidationResult is OK, and otherwise gets m_value. Going through the Value setter probably also resets the box text and raises ValueChanged only when the value really differs. That gives one change for a valid entry and a restored display for a refused one, but I should check the setter to confirm it.

Edge cases to think through. Assigning the same value for a refused entry must still rewrite the box, or the bad text stays on screen. I'll confirm that the setter calls UpdateEntry even when the value is unchanged. A number past a limit or non-numeric text has to come back as the old value. ValidationResultChanged stays as it is. Step and spinning still set the value directly, so they are unaffected.

Callers that relied on typing alone now need an Enter or loss of focus. The snapshot part-count test should type 20 and then press Enter. A new test for Part Present Delay should start at 250, type 4, 40, 400, and press Enter. It should pin down three things: the value is 400, exactly one SetPartPresentDelays is sent, and Undo returns 250. The comment on the past-the-limit test should also stop saying that 5 and 50 are taken along the way.